In PowerBarDrumPuzzleBlockMovement, the XML doc comment that explains what the offset t means sits on the state field, so tooltips and readers see the wrong description there and none on t. The comment should describe the field it is actually about.

Right now the summary saying the offset t runs from 0 (raised, at the original position) to 1 (lowered by one blockHeight) is attached to `private State state = State.AlwaysDown;`. Doc comments bind to the next declaration, so IDE hover text for `state` describes an offset, which is wrong. Meanwhile `float t;` next to `velocity` and `Run()` has no explanation at all. That matters because `t` is compared against 0f in the mobile/in-range check further up, and its range is easy to misread.

The fix is to move the same summary text unchanged so it sits directly above `float t;`. I am not rewording it or adding a separate comment for `state`; the enum and `SetState` already make that field's role reasonably clear. This is a comment-only move with no behavioural effect. Nothing else in the file needs adjusting, and there is nothing for a test to pin down.